When the text includes an emoji or any other character outside the Basic Multilingual Plane, each of its two UTF-16 halves gets its own image, so the output is two broken glyphs instead of one emoji. Each such character should produce exactly one image. Separately, when the shadow and the glow (blur) are both on, the shadow gets clipped on the right and bottom edges. The shadow blur also spreads past the area the image size sets aside for it. Characters should render whole, with the full shadow visible, whatever the combination of effects.

Today every per-character entry point here takes a `char`. That covers `GetText`, which builds the `FormattedText` from `ch.ToString()`, and `GetImageSize` and `Create` too. A UTF-16 `char` holds only half of a surrogate pair, so an emoji reaches `FormattedText` as two lone surrogates. Each one shapes into a replacement glyph and becomes its own image. The cause lies in the unit of work, not in the rendering. So I'm changing the parameter of these three methods to `string` and passing that string straight to `FormattedText`.

Something also has to decide where one character ends. I'm adding a small public splitter that walks the text and takes two code units when `char.IsSurrogatePair(text, i)` is true, otherwise one. `IsSurrogatePair` returns false at the last index and for an unpaired surrogate, so malformed input still moves forward one unit at a time and never reads past the end. That is the edge case a test should pin down. `StringInfo` text elements would also group combining marks, which is a broader change to how ordinary text splits into images, so I keep this step to surrogate pairs. The callers that currently loop over the `char`s of the text, probably in the main window's generation code, need to loop over the splitter's output instead and pass strings to `GetImageSize` and `Create`. Those call sites still need a look.

Now the clipping. In `GetImageSize` the glow branch reserves half of `blur_weight` around the glyph, and the glyph moves inward by that much. The shadow branch then computes its reach as `shadow_offset + shadow_weight / 2` and compares `tw + v` with the current width. That assumes the shadow hangs off the unmoved glyph box. With a glow active, the glyph sits `blur_weight / 2` further in, so the shadow's far edge lands past the computed width and gets cut on the right and bottom.

The fix adds `blur_weight / 2` to both `Math.Max` comparisons in both branches. In the negative-offset branch the shadow moves the origin through `offset_x` and `offset_y`, and those lines stay as they are. Even there the glow still needs its half weight on the right and bottom, so the width and height change the same way.

In `Create`, the shadow bitmap goes through `GaussianBlur` with radius `(int)shadow_weight`. `GetImageSize`, though, sets aside only `shadow_weight / 2` around the shadow. A radius of the full weight spreads past that margin and clips. I'm making the shadow match the glow's convention, where the radius is half the weight, and writing it as `(int)(shadow_weight) / 2`. That is integer division, so an odd weight rounds down and the blur stays inside the margin rather than overshooting it. A side effect is that shadows look tighter than before for the same weight setting.

Tests should check three things. The splitter returns one element for an emoji, one per code unit for a lone surrogate, and the plain characters unchanged. With glow and shadow both on, `GetImageSize` should grow by `blur_weight / 2` in width and height for both a positive and a negative shadow offset. A rendered glyph with both effects should have no nonzero alpha cut off at the right or bottom border.